In Session's SessionRetrieveURLHandler, the local that holds the transaction's error text is named strAdminReturned, which hides what it really is. It should be renamed for its actual role so readers of the URL-retrieval handler aren't misled. Behaviour must stay exactly the same.

SessionRetrieveURLHandler reads trans.getErrorText() into strAdminReturned and the URL from string parameter 3. If the error code is not "0" and the text is empty, it fills in "Error not specified.". If the code is fine but both the URL and the text are empty, it fills in "Main URL could not be determined.". Any non-empty text goes to OnLoginFailure; otherwise the URL becomes Setup.CurrentMainURL. The variable is never an admin value. It is always either the transaction's error text or our own failure message, so the name is misleading.

I'm renaming it strErrorText at every use inside the method and leaving the logic alone. That means keeping the comparisons, the message strings and the order of branches as they are. It's a local variable, so no callers are affected. The ListView item collection in PopulateListView is getting the same kind of clarity rename, to lvItems. A test would only need to confirm that each branch still reports the same message.